Some comments in the module-startup code carry a terse "bp:" prefix whose meaning is unclear to readers. The comments about the blueprint-warning console listener should read as plain English, so the code explains itself without insider shorthand. Behaviour must stay exactly as it is.

Right now StartModule removes and then re-adds PrintWarning as a listener for "Debug_PrintWarning2Console" through MessageHelper, and PrintWarning writes "Warning: " plus the message to the console. Two comments describe this, and both start with "bp:". That tag is cryptic. Someone reading it can't easily tell whether it stands for "blueprint", a person's initials, or some marker a tool depends on. The comment text already says "blueprint warnings", so the prefix adds nothing. I'll drop "bp:" and start each sentence normally: "The host console shows..." and "The host console listener...".

I won't touch the code itself. The remove-then-add pair that keeps the subscription from being registered twice stays as it is, and so does the output format. Since only comments change, no test is needed beyond confirming the build still succeeds. Other files are probably being cleaned up the same way, and I should check that no script or search relies on the "bp:" marker before I remove it.